The score display code wraps `newScore` in redundant parentheses before calling `ToString()`, in both the normal-mode and challenge-mode branches. This is part of a wider readability cleanup across the project. The displayed text and behavior must stay exactly as they are now.

In the score update method, when `GlobalValue.gameType` is `GameType.Normal`, the code builds the display string from `(newScore).ToString()` and assigns it to `_scoreText` and `_scoreTextShadow`. In the other branch it builds `(newScore).ToString() + " / " + GlobalValue.currChallengeMaxObstacleCount` and assigns it the same way. The parentheses around a lone identifier do nothing. They look like a leftover from an earlier expression, such as an offset added to the score, and they make a reader stop and wonder whether arithmetic was meant there.

I'm removing just those parentheses and leaving everything else as it is: the branch condition, the concatenation order, the separator, and the high-score check on `_userInfo.bestScore` and `_isShowedHighScore`. The compiled result is the same, so there is no edge case to handle. The same kind of tidy-up, like clearer names for a loop variable and a field, is happening in other files at the same time. A test, if one is wanted, should only confirm that both modes still produce identical score text.